Two private methods in the task creation form use a local variable called `num` for unrelated things. In `GetRangeDecimals` it holds the number of decimal places in one tolerance step. In `RepanelByTC` it counts the rows placed above Manufacturer on the second tab page. The generic name makes both methods hard to read, and the comments have to explain what `num` means each time. Give each variable a name that says what it holds, and drop any redundant casts. Display digits and control positions must not change.

`GetRangeDecimals` starts a local at 1 and then always overwrites it. The new value is the length of the tolerance step, span × accuracy × 0.01, formatted with "#####0.####", minus the length of the same value rounded to an integer. The method returns that result floored at 1, plus `range.Integerbits`, capped at 7. `RepanelByTC` uses its own local, starting at 0. Inside the CJC type switch it adds 2 for ExternalSensor, 1 for Fixed, and 2 for the three-wire case near the end. After the switch it places `lbManufacturer`, `liOwner`, `liLocation` and `liNote` at multiples of 0x4b (75 px) offset by that count. The two values mean completely different things, yet both are called `num`, so the reader has to work out the meaning from the arithmetic or the comment.

The fix is a rename. In `GetRangeDecimals` the value is a count of characters after the integer part, including the decimal separator, so `decimals` fits. In `RepanelByTC` it is the number of rows above Manufacturer, so `rowsAbove` fits. I also drop the `(double)` cast inside `Math.Round`. `accuracy` is already a double, so the product is a double either way, and the cast only adds noise to an already long expression.

I considered a deeper cleanup: removing the dead initial value of 1, or pulling the tolerance-step expression into its own local so it is not computed twice. I'm holding back. The existing comment calls out that the starting value is always overwritten, so keeping the initializer keeps the code and comment in step. Restructuring the expression would also make it harder to confirm that nothing changed. This change should be purely about readability, with no effect on values, so I keep the same statements in the same order.

The comments in `RepanelByTC` name the variable explicitly. They say ExternalSensor gives 2 (Manufacturer at 150, Note at 375), Fixed gives 1 (Manufacturer at 75), and Automatic or a non-thermocouple gives 0. Those sentences must use `rowsAbove` too, or they will describe a variable that no longer exists. The `GetRangeDecimals` comment describes the computation without naming the local, so it can stay as it is.

Both methods are private and the locals never leave them, so no other code should be affected. The comment says `NewAndEdit` and `RefreshTaskInfo` pass the result to `TRange.SetDigits`. They only see the return value, which is unchanged, so they need no edits. I still want a quick search to make sure no other local or field in the class is called `decimals` or `rowsAbove`, where a rename could shadow something or clash.

A test should fix the current results so a later refactor cannot drift. For `GetRangeDecimals`, span 200 at 0.5 % should give 0 decimals, raised to 1, plus `Integerbits`. Span 100 at 0.25 % should give 3 plus `Integerbits`. The cap at 7 should hold when `Integerbits` is large. For `RepanelByTC`, each CJC type should produce the documented positions. For ExternalSensor that is Manufacturer at 150 and Note at 375; for Fixed, Manufacturer at 75; for Automatic and non-thermocouple channels, Manufacturer at 0. The test should also check which of the optional rows end up visible.